The particle updaters call the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) with their inputs passed by `ref`. This makes it look as if the helpers might change their operands. It also forces every operand to be a writable location, so read-only values cannot be passed directly. The helpers should take their operands as read-only, and every caller should follow that contract, in this updater and in the other emotion layer updaters. Particle behaviour must not change: emit positions, radial and tangential acceleration, magnetic pull, air resistance and blending should all give the same results.

In this updater, every Vector2D helper call except CubicBezierInterpolation passes its source vectors by `ref` and already receives its result through `out`. That covers the emit-position interpolation between PrevPosition and Position, normalizing Position for the radial and tangential terms, adding the magnetic force and air resistance into the acceleration, mixing RenderPosition toward BlendPosition, and adding the Bezier offset. Passing the operands by `ref` does not say they are only read. It also ties the call sites to mutable storage, such as `physicsEnvironment.BlendPosition` and `emitterContext.Position`, even though nothing is ever written to those operands.

The helpers' operands are really read-only inputs, so `in` is the correct modifier. It keeps the by-reference passing that the `ref` signatures were probably chosen for, avoiding copies in a hot per-particle loop. It also states the intent and lets the compiler reject writes to the operands. I could instead pass the vectors by value, the way CubicBezierInterpolation already takes its points. That would change copy behaviour on every particle for no gain, and it would be a different kind of API from the rest of these helpers. I leave CubicBezierInterpolation as it is.

The main edge case is aliasing. Several calls pass the same location as an input and as the output, for example adding into `vec`, multiplying `velocity` into itself, and mixing or adding into `particle->RenderPosition`. With `in` and `out` pointing at the same storage, the helper implementations need to read each input component before writing that output component, or compute into locals first. Add, Subtract, Multiply and Mix work component by component, so writing X before reading Y's inputs should be harmless. I still need to check the Vector2D bodies to confirm this. Normalize is never called in place here, but its length should be computed before the output is written anyway.

The signature change reaches past this file. The other emotion layer updaters use the same helpers, and several of them currently pass the result by `ref` as well as the inputs. Those callers must switch to `in` for the operands and `out` for the result. Any pre-initialization of the result local, such as `Vector2D.Zero` or `default`, then becomes unnecessary, though it does no harm. I also need to search the rest of the project for other call sites. The non-zero guard on Position before Normalize stays as it is.

A test should pin the numbers rather than the syntax. With Position (10,0), PrevPosition (6,0) and delta 0.25, the emit position should be (9,0), and a delta of 0 should give the current position. In-place Add and Mix should give the same result as writing to a separate output. Normalize of a non-zero vector should give unit length. One full physics step with magnetic force and air resistance should match the values the updater produced before the change.